The same "open the user's database connection, run the work, turn any exception into an error response" wrapper is copied as a private helper into several data-access classes, including the voucher/item lookups, the discount schedule, scheme and scheme-setting classes, and the reports class. Each copy can drift: a fix to error handling or connection handling would have to be made in every one. Callers that work synchronously should share one wrapper that lives alongside the existing async runner on the connection-info object. Every method must return exactly the same ok and error responses as today.

Today this class has a private static RunNow that opens a SqlConnection from user.userConnectionString inside a using block, hands it to the work delegate, and turns any exception into a FunctionResponse with status "error" and the exception message, using the local Error helper. Its own comment calls it the synchronous form of DbConnectionInfo.Run. The schedule, scheme and scheme-setting classes each carry a private static Run with the same body, building the error response inline. The reports class has a RunSync that does the same but calls Catalogue(con) before the work. So there are at least five copies of one idea.

The need is consolidation, not a behaviour fix. Since the comment already points at DbConnectionInfo.Run as the async counterpart, the natural home for the synchronous form is DbConnectionInfo itself, as a public instance method that takes the connecting user and the work delegate. Every class here already holds a DbConnectionInfo (as _dbConnectionInfo, or _db in the reports class), so callers only swap the receiver. I could instead convert these methods to async and use Run, but they return FunctionResponse directly and their callers do not await. Changing those signatures ripples into controllers and interfaces, which is a much larger change than this cleanup warrants.

The shared method has to match the copies exactly. It opens and disposes the connection the same way and returns whatever the work returns. On any exception it returns status "error" with ex.Message as the result. This file's Error helper builds the same shape, so its callers see no difference. Error still serves the input checks, such as the "Invalid body" return, so it stays. The user-is-valid check guards against a null userConnectionString before it runs anything, and it still compares status to "ok" and result to zero. A null user passed elsewhere fails the same way it does now, because both versions dereference the user inside the try block.

Some side effects follow. In the scheme-setting class, List calls the shared runner through the instance field, so it can no longer be static. The reports RunSync becomes an instance method for the same reason, and it wraps Catalogue plus the work inside one delegate. Catalogue therefore still runs on the same open connection, and its exceptions still land in the catch. The now-unused Func or SqlClient imports in these classes are worth a look. DbConnectionInfo needs whatever usings SqlConnection requires, and it probably has them already for Run. Other classes not in this set may carry similar private wrappers, and those still need a search.

I keep every SQL statement and parameter object untouched. The task is to change only who opens the connection. For example, getAllUnitsOfItem's union and the batch-wise stock queries built from StockQuery and StockGroup stay as they are.

Tests should pin the shared method down directly. It should return the work's response unchanged on success. When the work throws, the status should be "error" and the result the exception's message. An invalid connection string should also come back as an error response rather than an exception. Beyond that, one or two representative callers should be checked against their current output, such as getVTypeList and getAllSchedule. The reports RunSync should be checked too, to confirm Catalogue still runs first and that its failures surface as error responses.